Closing a non-blocking smart message box disposes the form from inside its own closing handler, and always through the shared `gp_NoneBlockingMsgBox` field rather than the form that is actually closing. This can crash or dispose the wrong box. Closing should dispose the right form cleanly and clear any stale reference.

Right now the closing handler re-enables the owner window, calls `OnNoneBlockingDialogClosing` with `gp_NoneBlockingMsgBox.CtDialogResult`, and then calls `gp_NoneBlockingMsgBox.Dispose()`. This has two problems. The static field may no longer point at the form that raised the event, for example if another non-blocking box was shown since, and then it reports the wrong result and disposes the wrong form. Disposing a form while it is still inside its closing event is also risky, because the close sequence has not finished.

I will take the closing form from `sender`. I clear the static field only if it still refers to that form, and I pass that form's `CtDialogResult` to the callback. Disposal moves to a `Closed` handler I attach at that point, which runs after the form has fully closed. A test should confirm that the callback receives the closing box's result, that a newer box stored in the field is left untouched, and that the form is disposed only after `Closed` fires.